The tiers parameter types and their consumers still live under the Lanlavik.IXLEFEN namespace. They belong to the CFGIP area, so they should be moved into the matching Lanlavik.CFGIP.General.* namespaces. Every reference, including the FiscalTVA control's data-context interface, should then resolve and compile.

This file declares the interface for the FiscalTVAControl data context inside Lanlavik.IXLEFEN.General.Parametres.Tiers. It imports the Lookup namespace, and imports ConstantesNAFU with a static using. The NAFU constants class, the TVA regime and declaration enums, and the other tiers types are all being moved under Lanlavik.CFGIP.General.Parametres.Tiers (and its Lookup sub-namespace). Once that happens, both the old usings here and the old namespace declaration fail to resolve or go out of step with their neighbours. So I update the two usings and the namespace line to the CFGIP prefix.

I deliberately leave Lanlavik.Windows.Prototype.IXLEFEN alone. That is a separate UI prototype namespace, not part of this move. Consumers like SaisiePartenaireModule and the TVA UI rules also need their usings switched, and I still need to check the XAML xmlns mappings. The real test is a clean build across the solution, and a check that nothing still references Lanlavik.IXLEFEN.General.